The small native-value wrappers here (the string buffer, NativeList, NativeFlag, NativeRange, NativeCounter) call into Module1 through opaque three-letter entry points such as chb, cgr, cgs, cou, cgx, cgy, cmv and cnc. From those names nobody can tell what a call does when reading or changing a wrapper. Each call should read as what it does, whether assign, dispose or release, so the interop layer is easier to maintain. Behaviour must not change.

Each wrapper's Assign and Destroy forwards straight to a Module1 extern with a meaningless name. The string Destroy calls chb on the buffer. NativeList and NativeRange pass both pointers to cgr and cgx, and pass the instance to cgs and cgy. NativeFlag and NativeCounter are different. They pass the source's raw int value to cou and cmv rather than a pointer, and the counter's Destroy hands its raw int to cnc. The logic is fine. The trouble is only that the call sites say nothing. A comment on each one would also work, but it would drift. Renaming the externs themselves in Module1 fixes every caller at once, so I'm doing that. Names like DisposeStringBuffer, AssignNativeList, AssignNativeFlag and ReleaseNativeCounter match the role each already has. The counter gets "Release" because it takes a value rather than a pointer, which fits the existing ReleaseNativeFlag.

The renamed declarations in Module1 have to be updated together with these callers. I'm applying the same cleanup to the other cryptic helpers at the same time: the track-handle checks, the jukebox enumerator and vote helpers, and the bxh forwarder, which can go in favour of calling LogError directly. Parameter types and the int-by-value passing stay exactly as they are. I still need to check whether anything else references the old names. A build that compiles is the main proof. A test should confirm that Assign and Destroy on each wrapper still reach the same native entry point.